The slot game scene's camera build wires up the reels, score, free-spin UI and windows, but none of the jackpot pieces. There is no jackpot-win window with a coin readout and flashing lights. The jackpot amount is also not saved when the player taps back to the menu, so progress on the progressive jackpot is lost between visits. Machines that carry a progressive jackpot need these parts wired into the game scene so they work end to end.

Right now the camera build in this file adds the reels, PlayerScore, the free-spin UI and the windows (LevelUpWindow, the ratings window with its receipt labels), and then stops. The GameControlUI already holds a "Jackpot" object with a UIJackpot on it and a "BackToMenu" button, but nothing persists the jackpot. The Windows object also lacks a jackpot-win effect. The level builder is gaining progressiveJackPot for BlazingSevens, DoubleDiamond and Pits, and the machine button prefab is gaining a MachineJackpot display, so the game scene needs to match. I'll add a separate build step for the jackpot and win parts after BuildWindows rather than folding them into BuildWindows. It reaches into both GameControlUI and Windows, and it is the entry point for the rest of this issue's flows (win celebrations, leveling, bet prompt, low credit).

On the jackpot object I attach SaveJackpot pointed at its UIJackpot. On BackToMenu I add a UIButtonMessage targeting that object with functionName "SaveJackpotOnExit", so leaving the game calls the save through NGUI's message mechanism and the menu's own handler stays untouched. I probably need to check that SaveJackpot defines that exact method name. The JackPotWinEffect window gets a CoinLabel and a Lights child holding LightEffects with two lights, Light0 and Light1. Because Find returns null, and the .gameObject access after it will throw a null reference, if GameControlUI, Windows, Jackpot or BackToMenu aren't built first, this call has to come after BuildWindows. A test should open a jackpot machine, tap back to the menu, and check that the jackpot value survives. The spin test now expects LifetimePlays to increase by at least one, since respins and free spins count as plays.